The support-element form in Syrofen.StormSewer.Forms.Support no longer builds against the current framework. The collection table model it reads for the line chart does not expose the graph-model accessor directly. The ItemsChanged handlers filter on a change type the framework no longer defines. The help call uses a help-window type name that has also gone away. The form should compile again and behave as before. The chart should still rebuild from the table, value edits should still skip the full refresh, and help topic 60011 should still open.

Today the refresh path sets lineChartControl.GraphModel by calling GraphModel() straight on collectionFieldDefinitionControl.CollectionTableModel. The two ItemsChanged handlers, for the curve list and the ratio list, skip RefreshBoundControls when the change type is UpdateItem. The help handler opens topic 60011 with HelpWindowType.DEFAULT. Against the current framework none of these compile. CollectionTableModel is typed more generally, GraphModel() sits on ICollectionFieldListManagerEditorModel, the value-edit change type is ItemsModified, and the help window type to use is TriPane.

For the chart I cast the table model to ICollectionFieldListManagerEditorModel. The model behind this control is probably always a collection field list manager editor model, so the cast should hold. That needs a check, because a failed cast throws at refresh time. I don't want to change the control's declared type to avoid the cast. That would spread the change into the control and its other users.

In both handlers I swap UpdateItem for ItemsModified and keep the condition as an inequality. Structural changes like adds and removes must still refresh. A cell edit must not reload the grid bindings while it is still in progress, and I update the comment to match. The help call only needs the new enum member. The topic id stays 60011.

A test should check three things. Editing a ratio cell raises ItemsModified and does not call RefreshBoundControls. Adding a row does trigger the refresh. The chart's graph model is rebuilt from the table each time the form refreshes.